The test helper that loads the module once per run also snapshots the options screen at first start, but that snapshot only comes back reliably if the module is loaded first. Reading the first-start menu should work on its own, in any order, and be tied to that same single load.

Right now the Lazy factory in TestGame sets a static field, _menuAtLoad, as a side effect and returns only the module. MenuAtLoad reads it through `Module == null ? null : _menuAtLoad`. The Module access exists only to force the load before the field is read. That hides the ordering, and it also quietly returns null for the menu if LoadModule ever yields null. I want the menu text to travel with the module as one value from the single load. So the Lazy holds a named tuple of Module and Menu. Module and MenuAtLoad each read their part of Loaded.Value, and the separate field goes away. I prefer this to keeping the field and adding more forcing logic, since the tuple can't be read half-filled.

One behaviour changes. If the module comes back null, MenuAtLoad now returns whatever the options screen printed instead of null. That seems fine, but callers that check for null probably need a look. A test should pin down that MenuAtLoad, read before Module has ever been touched, still gives the first-start options screen, and that it matches across later reads.